When a group has only one member (or none), the covariance step in this report divides each group's cross-products by n − 1 before checking whether the groups are large enough. It should reach the existing too-few-observations exit cleanly instead of hitting a zero or negative divisor.

Right now the loop over groups stores sums / (n(i) - 1) into covariances(i) as soon as each group's cross-products are computed. Only after the loop does the code check g < 2 Or n.Min() <= count and return early. For a one-member group that divisor is zero, and for an empty group it is -1. Depending on how the matrix division behaves, that either raises an error or fills the array with infinities or NaNs, all before the guard that exists for exactly this case. The pooled matrix is fine because it is divided by total - g only after the guard.

My fix is to store the raw sums in the loop and scale each covariances(i) by n(i) - 1 only after the guard passes. Past the guard, n.Min() > count holds, so every divisor should be positive as long as count is at least one. The later log-determinant work then sees the same values as before. A test should cover a group with a single member and check that the early-exit path is taken without an exception. It should also check that ordinary inputs still give unchanged covariances.